When saving the screen before opening the scratch pad fails with an exception rather than a validation error, the scratch pad still opens and works on unsaved or inconsistent values. It should open only when the save truly succeeds, on every screen that offers it.

Both scratch-pad entry points in this form, the SCRATCH button handling and OverrideButtonClickTypeOne, call VerifyAndSaveCustomerInfo. They then open the pad whenever mblnErrFlag is false. That flag only reflects validation failures. When the save path throws and the exception is caught, mblnErrFlag probably stays false, while mblnIsExceptionThrown records the failure. So today the dialog opens after a failed save. It then reads values that never reached storage, which defeats the point of saving first.

I'm adding a check of mblnIsExceptionThrown next to the existing mblnErrFlag test, so either condition cancels the dialog. I'm not folding the exception into mblnErrFlag, because that flag probably drives validation messaging elsewhere. I still need to confirm that mblnIsExceptionThrown is reset at the start of each save, or a stale value would block later openings. The same guard belongs on every form with a scratch pad that follows this pattern, for both entry points. A test should make the save throw and assert that the pad stays closed, and confirm it opens after a clean save.